When a request or response is built for an ECU system value that is not a real CAN address, the intended "0x.... is not a real address" error is not produced properly. Users should get a readable message showing the offending value as four-digit hex.

Both the request and response paths check whether the second byte (bits 8 to 15) of `(int)ecuSystem` is non-zero. If it is, they build an error text with `string.Format` using the `0x{0:X4}` placeholder, passing `ecuSystem` directly, and then store it in `seth.Message` with `ErrorGroup.Application`. `ecuSystem` is an enum, so the format specifier goes to enum formatting. Enum formatting only accepts bare letters like X, not a width such as X4, so building the text probably throws a FormatException. The caller then gets an exception instead of the application error the code means to report.

The fix is to pass `(int)ecuSystem` in both places. Integer hex formatting honours the four-digit minimum, and the same cast is already used in the address check. Formatting the enum with a bare X would print the full width of its underlying type, which is not what the message wants. A test should pass an ecuSystem value with a non-zero second byte (bits 8 to 15) to both the request and the response path. It should assert that no exception escapes and that the message contains the value as four-or-more-digit uppercase hex.